The case-form code that works out spare-part pairings and evaluates gate states uses several separate code enums for node, event, gate and event-state values. Their names often do not say what they mean: an event called "normal" is really a bottom event, and "primary spare" is really a cold spare. Other case forms are moving to one shared set of fault-tree constants. This file should use that same vocabulary, with each name matching its meaning, so that every form agrees on what a stored NodeType, EventType or GateType value stands for. Behaviour must not change.

Right now `PassthrouthNodes` picks NodeType 0 events whose EventType is `evNormalExp`, `evCancelExp` or `evFailureExp`. It takes the event's first in link as its parent and keeps only parents whose NodeType is `ndGate` and whose GateType is `PriorANDType`, `PrimSpareType` or `ColdSpareType`. The two state-evaluation routines switch on GateType codes from `GateTypeCode` and compare the collected input states against `EventStateTypeCode.evHT` and `evNGT`. The values stored in node properties are plain integers, so the names only label numbers. Even so, the labels are misleading. The doc comment has to explain that "normal, cancel, failure" events are what the tree calls bottom, unknown and sub-tree events.

Other case forms now use the single `Constants` class, with its nested `YtEventType`, `YtNodeType`, `YtLogicGateType` and `YtEventState` enums. Its header says that values also written into node properties must equal the digit strings the node factories write. I want this file on the same footing. The mapping I'm applying: bottom, unknown and sub-tree events stand in for the three event kinds. `GATENODE` replaces `ndGate`. Priority-AND becomes `YTDYNPRIANDGATE`. Primary spare becomes `YTDYNCOLDREPOGATE`, which fits the existing rule that sets `dSleepFactor` to 0 for it. Cold spare becomes `YTDYNWARMREPOGATE`, and `CSHType` becomes `YTDYNHOTREPOGATE`. FDEP, PAND, voting, transit and inhibit become `YTDYNFUNCRELGATE`, `YTSEQANDGATE`, `YTDECGATE`, `YTTRANSITGATE` and `YTFORBIDGATE`. `evHT` and `evNGT` become `YT_EVENT_HAPPEN` and `YT_EVENT_NOT_HAPPEN`. After that, the `pledit.Event`, `pledit.Branch`, `pledit.Gate` and `pledit.TlGraph` usings should no longer be needed here.

`Constants` also has loose integer constants, such as `YT_GATE_FDEP` and the `YT_NODE_STATE_*` values. I could compare against those instead. I'm choosing the nested enums because the other case forms already switch on `(int)Constants.YtLogicGateType.*`. Case labels drawn from one enum keep the big switches uniform, though a duplicate value is a compile error either way.

The main risk is numeric drift. Each new member has to carry exactly the integer the old member had, or a saved tree will be read wrongly. A PAND node could fall into the FDEP branch, or a hot-standby gate could stop sharing the warm-spare case. I still need to check each pair against the node factories. The second risk is state compares: the AND, FDEP, PAND, priority-AND and spare cases all test for "not happened", and a swapped pair would flip gate results. The paired case labels for warm and hot standby must stay distinct values, or the switch won't compile. Only names and comments change. All behaviour stays as it is, including the XOR gate's quirk of reading only indexes 0 and 1 and the inhibit gate letting the last input overwrite `dSecondTime`.

The doc comment and inline comments should describe the gate and event kinds in plain words, not by the old identifiers. The other case forms that still name `Node.GateType` or `GateRelaType` are being moved in step. Whether the old enums can be deleted once nothing refers to them still needs a look across the project.

A test should load a small tree containing each gate type, with inputs set to happened or not happened. It should check that both evaluators give the same gate states and happen times as before. It should also check that `PassthrouthNodes` returns the same spare-part names, sleep factors and main-part gate pairings. The cold-repair case in particular should still give a sleep factor of 0, and events whose type is none of the three kinds should still be skipped.